Converting a string back into ContactStartEndTimes breaks in two cases. A value with only an end time, or only a start time, fails to round-trip from its own string form. A string with the wrong number of parts throws an ArgumentNullException, which misreports the problem. Open-ended ranges should parse, and malformed input should get a clear argument error.

The conversion from string splits the input on the delimiter into tempArray. If the split does not yield exactly two parts, it throws ArgumentNullException with the parameter name, but the input is not null, just badly formed. When there are two parts, it calls DateTime.Parse on each. A range with a null StartTime or EndTime probably serializes with an empty segment on that side, so parsing it back fails on the empty string. That means a value like the one the test builds, with EndTime at 17:00 and no start, cannot survive a string round trip.

I will throw ArgumentException instead. Its message names ContactStartEndTimes.TimeDelimiter and says exactly one is expected between the times. Each side will map an empty segment to null and parse only when the segment has text. I am checking only for string.Empty, not whitespace, because I am matching what the string form emits. The test's expected exception type has to change to ArgumentException. The test should also pin down that the open-start value round-trips with a null StartTime.